The core library and its types are being renamed from the Torlafen prefix to Alfa, with the namespace changing from TorlafenCore to AlfaCore. The OLE DB writer in SyleNix still imports the old namespace and uses the old base writer and database names, so it no longer builds against the renamed core. Bring it in line so the driver compiles and keeps working.

Today the OLE DB writer imports TorlafenCore, derives from TorlafenDbWriter, takes a TorlafenOleDbDatabase in its constructor, and casts the db field back to TorlafenOleDbDatabase to call CreateParameterObject when it builds parameters from the schema table. With the core namespace moving to AlfaCore, every one of those references breaks. The OLE DB database's CreateWriter constructs this writer by name, and the Access writer derives from it. So the class itself also takes the Alfa prefix, as AlfaOleDbWriter, to match the sibling drivers.

I only rename here and leave behaviour alone: the ProviderType cast to DbType and the parameter-building logic stay as they are. The old summary comment still says TorlafenOleDbWriter, and it is harmless. The real risk is a reference to the old name somewhere else, for example in factories or config strings that load types by name. I'd search for remaining Torlafen uses. A build of the whole solution, plus one OLE DB or Access write, should confirm the rename.